The About dialog's window title is still hard-coded English ("About " plus the application name), and other dialogs have the same problem. These captions should come from the localizable resources like the rest of the UI text, so a translated build shows translated titles.

Today FormAbout passes the literal "About" to the SettingsDialogBase constructor and then overwrites Text with "About " concatenated with SystemEnv.GetInstance().ApplicationName. So the base receives one title and the form shows another, and neither is translatable. The build label already uses Properties.Resources.FormAbout_Build through string.Format. I want the title handled the same way: a FormAbout_Title resource with a placeholder for the application name, formatted once and passed straight to the base constructor. Then the separate assignment to Text goes away.

Using a format string instead of concatenation matters because other languages may put the name in a different position. The resource entry has to be added with a {0} placeholder. I should still check that SettingsDialogBase really uses its argument as the window caption. If it does not, dropping the assignment would change the visible title. A test should pin down that the caption reads "About <ApplicationName>" under the default culture. The same sweep covers the find, map and watermark dialogs, which need resource keys for their labels, buttons and messages.